The machine tests load and run machines differently from the program. The test host runs `ToGameThreadAsync` work inline on whatever thread calls it. `StartAsync` awaits the machine's load directly, with no frames turning and the game not held paused. So a machine whose loading depends on the game thread or on frames being updated can pass here and still misbehave in the app. Tests should load the machine the way the program's host does: paused until loaded, loaded from the game thread while the loop runs frames, and with game-thread work actually dispatched to that thread.

Today the test `Host` implements `ToGameThreadAsync` by calling the action inline and returning a completed task. Anything the machine hands to the game thread therefore runs on the caller's thread, at once. `StartAsync` calls `GetPreloader` and then awaits `LoadAsync` straight from the test, and only afterwards adds the game to `host.Game` and unpauses it. Nothing turns frames during the load, so load paths that wait on an update, or that marshal back to the game thread, never run as they do in the program.

I want the host to carry the `Game` it belongs to and route `ToGameThreadAsync` through `MiniGameHost.ToGameThreadAsync(Game, action)`. That way the work goes through the same loop the test host pumps. The `Host` is built with `Game = host.Game`, next to the existing `SlotUiControlFactory(host.Game)`. Before loading, the game is paused with `Pause(true)`, because the program's host holds it that way. The load then goes through `host.Load`, which starts the work on the game thread and runs the loop until it ends, labelled "machine {machine} loads" for the timeout message. The add-child and `Pause(false)` steps stay after it.

Since the loop is driven synchronously, `StartAsync` no longer needs to be async. It keeps its `Task` return type by returning `Task.FromResult(game)`, so callers don't change. Wrapping the await in `Task.Run` would not help, because it would still bypass the game thread and the frames. The other test file with its own `Host` copy needs the same `Game` property and the same load sequence, and the plugin tests construct `Host(host.Game)`. In `MiniGameHost`, `RunUntil` should step frames with `RunOneFrame` on a fixed time step rather than hand-built `GameTime` values. One edge case is a load that never finishes: the loop's deadline has to turn that into a failed assertion, not a hang. A test should pin down that a machine whose load awaits game-thread work or a frame still loads, and that it stays paused until the load completes.